The game-table view model file carries many `using` directives for namespaces it no longer references: networking, data service, audio, settings, popups, wallet, tournament, social, history, notification and IAP. They clutter the file and hide its real dependencies. Only the imports it actually needs should remain.

This file in `BriteNo.ViewModels.GameTables` imports a long list of namespaces. Among them are `BriteNo.Networking.ApiClient`, `BriteNo.DataService`, `BriteNo.Common`, `Plugin.SimpleAudioPlayer`, `Plugin.Settings`, `Plugin.Permissions.Abstractions` and several `BriteNo.Views.*` namespaces such as Wallet, Tournament, Social, History, Notification and PurchaseIAP. It probably uses none of them anymore. I am trimming the set down to Models, UtilityClasses, System, Xamarin.Forms, Xamarin.Essentials, Views.GameTables, Rg.Plugins.Popup.Services, System.Windows.Input, Views.Lobby and ViewModels.Lobby. The other GameTables files are getting the same cleanup, including the partial `GameTablesViewModel`, but one of them also drops the whole `OnCSTGameTableAction` region, so this is not purely an import sweep.

The risk is a type or extension method that only resolves through a dropped namespace. Enums from `BriteNo.Common.Enums` and helpers from `BriteNo.Common` are likely spots. I would rather delete and let the compiler flag anything missing than keep directives just in case. The real check is that every platform build still compiles with no behaviour change, so a clean build is the test that matters.